A saved batch or search list can be written but not read back for this search condition. Save writes each condition as one line: the variable, the find mode, the link, the compare method and the value, separated by "}". A value with characters outside ASCII is stored as UTF-8 Base64. Nothing turns such a line back into a condition, so a stored search cannot be restored. Loading a saved line should give back the same variable, settings and value, including umlauts and other non-ASCII text.

The structure implements the batch list item contract, so it must provide Load as its counterpart to Save. I split the item on "}" with a limit of 5, so any "}" inside the value stays in the last part. An empty item or one with fewer than five parts returns Nothing. The first part goes through the Variable setter, and the next three are parsed by name with Enum.Parse into mv_FindIt, mv_Link and mv_Compare. Unknown names still throw, and probably that should surface rather than be hidden.

The sibling tag-based item marks a plain value with a leading empty field, but this Save gives no such marker that I can rely on. So I try to decode the value as Base64 and UTF-8. I take the decoded text only if it is not pure ASCII7, because Save only encodes values of that kind. A FormatException means the value was plain and I keep it. This is a heuristic. A plain ASCII value that happens to be valid Base64 can decode to non-ASCII text, and invalid UTF-8 becomes replacement characters, so it would be misread. Tests need to cover that case as well as real encoded values.

Calling IsCharSetASCII7 on the decoded string needs the helper to work as an extension method, so that module gets the Extension attribute. I also qualify Convert as System.Convert in Save and Load. An unqualified Convert in this namespace is probably ambiguous. Tests should round-trip an ASCII value, a non-ASCII value, a value containing "}", and inputs that are short or empty.